PvP tickets that recover while a player is away are granted again every time the character is selected, so repeatedly reselecting inflates the count. Each recovered ticket should be given only once. Dungeon boss info sent to the client also carries the wrong identifier.

When a character is selected and the new ticket count stays below ticketCountMax, the code computes how many tickets have recovered since the stored charge finish time. It then reads GetPvpTicketChargeFinishTime straight back into the reply without ever moving it forward. The next selection measures from the same old time and grants the same tickets again. I'll advance the stored finish time by the recovered periods, lTimeInfo + timeCount * recoverySec, before reading it. Advancing it by whole periods, rather than setting it to the current time, keeps the partial progress toward the next ticket. Whether the branch that reaches the max also needs this still needs a look.

Separately, the dungeon boss loop passes index to MakeDungeonBossInfo where the map key belongs, so I'll pass pair.Key.

A test should start with zero tickets and a finish time two recovery periods plus a few seconds in the past. Selecting should give 2 tickets, and selecting again should still leave 2.